When several graphs are open as document tabs in the main window, clicking a graph's tab does not make it the active graph under Mono. The tab strip shows the new content, but the main form's active graph stays the same, so actions such as Merge still act on the graph that was active before. Clicking a tab should make that graph active on every platform, as the old graphs pages did. A test should pin this down by switching between two graphs through their tabs.

Today the main form subscribes to the dock panel's ActiveDocumentChanged. When the active document is a TDockContentWrapper whose Tag is a TLra_TabView, the form sets m_ActiveGraph and calls GraphsPagesChange. Our own tab strip, TStrip in TMainDockTheme, handles a left-button mouse down that hits a tab by setting DockPane.ActiveContent. DockPanelSuite raises ActiveDocumentChanged from its focus tracking, and that tracking does not run under Mono. So setting ActiveContent there never reaches our handler, and m_ActiveGraph goes stale.

I could try to revive the focus tracking, or raise the panel's event by reflection. Both would depend on library internals. The simpler fix is to have the theme raise its own event, with the picked content as the sender, right after the strip sets ActiveContent. The strip factory and TStrip then need a reference back to the theme. On the form I turn the existing lambda into a named handler and attach it to both ActiveDocumentChanged and the new theme event. It prefers the sender when that is a TDockContentWrapper and otherwise falls back to ActiveDocument. Where both events fire, as on .NET, the existing check DCW != m_ActiveGraph makes the second call a no-op, so GraphsPagesChange does not run twice. Clicks that miss a tab or use another button still do nothing.

The test should act like a real click instead of setting ActiveContent directly. It finds the pane's DockPaneStripBase and reads the non-public Tabs property by reflection. It picks the tab at the content's index in DisplayingContents, gets its bounds with GetTabBounds, and invokes OnMouseDown at the tab's centre. The test picks the first graph and asserts it is the active graph, then picks the second and asserts again. It then goes on to the existing Merge check.